When a debt-collection case starts from documents that are already partly settled, its total stores only the outstanding balance. The paid part is lost from the case record. The total should hold the documents' whole amounts, the settled part should be kept separately, and the remaining balance should follow from both. That way every window and report shows consistent figures.

At present a case built from linked documents gets its KwotaRazem from the sum of each document's DoRozliczenia. So a case over NO/E4 and UGD/E3 stores 455, which is what is left after the 70 already settled on the agreement. The form, by contrast, recalculates using whole amounts and payments. A freshly created case and one reopened in the window therefore disagree. The fix is to store the whole amounts (500 + 25 = 525) in KwotaRazem and the settled part (Kwota − DoRozliczenia) in KwotaSplacona. The 455 is then read from KworaPozostala, the remaining balance. KwotaNaStartProcesu and the stage amounts should also take that remaining balance rather than the total.

Case creation in the form and the test fixture both have to build the case this way. The form should also save KwotaSplacona when it recalculates payments, so a window opened later starts from it. In this test I keep the document-number assertion and the stage assertion as they are. I change the total to 525 and pin down 455 as the remaining balance. That shows the settled 70 stayed in the total and went into the paid figure instead of disappearing.